Every generated UPDATE builder tracks the same thing, whether a column has already gone into the SET list, but each one names it differently. In the EMPLOYEE update the flag is called addLastComma. Elsewhere it is firstField, which reads backwards, isDirty, which suggests change tracking, or coma. Anyone reading or changing these builders has to work out each time what the flag really means. All builders should use one name that says what it tracks. The SQL text they produce and the order of their parameters must stay exactly as they are.

In the EMPLOYEE update method, the code starts a StringBuilder with "UPDATE EMPLOYEE ". It then walks a fixed series of columns, from LAST_NAME through EMAIL_ADDR. Each column is written only when _TableObjectSchema.Fields contains it and DNUFields does not. Each block calls AppendFormat with ParameterPrefix as {0} and, as {1}, either "SET" or ",", chosen by a boolean. It adds the matching parameter through GetParameter and then sets the boolean to true. The boolean is called addLastComma. That name half-describes its effect, since a comma comes once it is true. It does not say what it records: that at least one column has already been written.

The same pattern appears in the other update builders under different names. CONTACT uses firstField, and its own comment has to warn that it becomes true after the first column, the opposite of what the name says. CASH_DISBURSEMENT uses isDirty, and its comment has to explain that it is not a change flag. SHIPTO_ADDRESS uses coma. The cause is nothing more than inconsistent naming across near-identical blocks. Every reader pays for it by re-deriving the meaning. I am settling on columnWritten everywhere because it states the fact the flag records. With that name the ternary reads correctly without a comment.

I am choosing a straight rename over a shared helper that emits the SET/comma prefix. A helper would be tidier, but it would change every builder's structure at once. The blocks would then no longer be trivially comparable to each other, and the risk would be out of proportion to a readability fix. The strange self-assignment on the initialisation line becomes columnWritten = columnWritten = false. It does no harm, and I keep it in place so this stays purely a rename. I also update the explanatory comment inside the LAST_NAME block, which names the flag, so it does not point at a name that no longer exists.

For edge cases, the behaviour has to be identical. The first eligible column, whichever it is after DNUFields and schema filtering, still gets "SET", and every later column gets ",". Parameters are still added in placeholder order, which matters for providers that bind by position. The null handling for _BASE_PAY_RATE passes through GetParameter unchanged. The WHERE clause still matches on the current _ID. What happens when no column is eligible is untouched by this rename. It probably deserves its own look, separately.

Besides EMPLOYEE, CONTACT, CASH_DISBURSEMENT and SHIPTO_ADDRESS, other generated update builders probably use yet another name for the same flag. I need to search the project for this AppendFormat pattern with a "SET" ternary and rename each one, including comments that mention the old names. Because the flag is a local variable in every case, nothing outside the method should reference it. Compiling will confirm that no stray use is left.

A test should pin down the exact SQL text and parameter list for a couple of configurations. One configuration has all columns eligible. Another has the leading column, LAST_NAME for EMPLOYEE, listed in DNUFields, so that a later column must receive "SET". Comparing both the command text and the ordered parameter names against expected strings would show the rename changed nothing observable.